In the resource metadata implementation, the constructor and the unset path for createdAt hard-code their default values as literals (an empty string for createdAt, 0 for versionNumber) instead of using the declared EMF defaults. If a declared default ever changes, these literals silently diverge and eIsSet would report wrong results. The defaults should come from one place, as they already do for the sibling attributes.

Right now the constructor sets most attributes from their *_EDEFAULT constants, such as ACTIVATED_BY_EDEFAULT and CHANGED_AT_EDEFAULT. createdAt is the exception and gets "", and versionNumber gets 0. In eUnset, the RESOURCE_METADATA__CREATED_AT case calls setCreatedAt(""). A comment there claims this equals CREATED_AT_EDEFAULT, so eIsSet(4) reports false afterwards. That only holds as long as the literal and the constant agree. I reference CREATED_AT_EDEFAULT and VERSION_NUMBER_EDEFAULT directly so construction, unset and eIsSet all compare against the same value. This matches the neighbouring cases rather than adding a separate reset helper. I keep the eIsSet comment but drop the sentence that explained the literal, since the code now says it.

The same cleanup is going on in the base and type implementations, where numeric event types and feature IDs are replaced by Notification.SET and the package constants. Here I still need to check that VERSION_NUMBER_EDEFAULT is declared with the right type for versionNumber. A test should construct an instance and assert that eIsSet is false for createdAt and versionNumber. It should then set createdAt, call eUnset, and assert that eIsSet is false again and that getCreatedAt equals CREATED_AT_EDEFAULT.